When submitting a result fails because the server rejects it or the official isn't authorised, the app still opens the score view after showing the alert. Those failures should stop the flow at the alert. Other failures, such as a dropped connection, should still open the score page, because the result is kept for a later sync.

Right now every catch block in this submit method only shows an alert through DialogService.AlertAsync. An ApiException gets "Error" and an ApiUnauthorizedException gets "Security Error". After the alert, execution falls through past the finally and reaches the GetViewScorePage push. So a rejected or unauthorised submission still lands the user on the score view, as if it had worked. The existing comment even notes this. My fix is to return from the ApiException and ApiUnauthorizedException handlers after the alert. I don't want to move the push into the try, because the general System.Exception case, probably a lost connection, should still open the score page. I'll say that in a comment on that handler.

The finally block still runs on those early returns. Whatever cleanup it does, which appears to include the RemovePageUnderCurrent call, needs a look to confirm it still makes sense when no new page is pushed afterwards. I'll replace the stale comment above the push. Tests should pin down three things. PushAsync is not called after an ApiException or an ApiUnauthorizedException, each still shows its alert, and a generic exception still pushes the score page.